The job-settings classes convert to and from the older `Balancer.JobModel` types, such as Rotor, Sensors, Slug and Planes. Those types are being retired in favour of the `Balancer.Model` equivalents. The settings layer should read from and produce `Balancer.Model` objects directly, so that only one set of model types stays in use.

The settings `Rotor` currently has a constructor that takes a `Balancer.JobModel.Rotor`. Its `GetModel` builds and returns one, copying fields such as massViewUnit, maximumRpm, mass and density. The `RotorGrade` alias also points at `Balancer.JobSettingsModel.RotorGrades`. Rotor data now lives in `Balancer.Model.Rotor`, whose grade field is typed `RotorGrades` inside the `Balancer.Model` namespace. So I retarget the constructor and `GetModel` to `Balancer.Model.Rotor`, and point the alias at `Balancer.RotorGrades`, which probably resolves to the same enum. I keep the field-by-field copy, and I don't add a typedef shim, because the sibling classes (Sensors, Slug, Planes, Plane, Measurement) are switching the same way. Measurement's `GetModel` now passes the encoder to the model constructor.

The new model also has an `rpm` field that is not saved. `GetModel` should leave it at its default of 0.0 and not copy anything into it. Every caller that passes or expects a JobModel rotor still needs a look. A round-trip test should pin down that each persisted field survives settings-to-model-to-settings conversion unchanged, including grade.